The presenter classes under DralaVel.FinanseDomowe2.MVP.Presenters have piled up using directives that nothing in them references any more. They cover old DAL read/write query namespaces, Google Calendar clients, report classes, helpers and exception namespaces. This clutter hides real dependencies and adds noise to IDE warnings. The presenters should keep only the imports they actually use, with no change in behaviour.

In this presenter the namespace block still pulls in DralaVel.Wspolne.Klasy.Wyjatki and the DAL.Odczyt and DAL.Zapis families, including their Zapytania sub-namespaces. It also imports Wspolne.Klasy.Raporty, Wspolne.Enumy, Wspolne.Helpery and GoogleAPI.Calendar.Klienci. These probably date from before the data access moved behind the BLL types, which this file still imports along with BazaDanych, DAL.Encje, MVP.Views and the UsuwanieDanych namespace. I am dropping only those stale directives and keeping DevExpress.XtraEditors, System.Linq and the remaining DralaVel imports. I am not reordering or regrouping anything, so the cleanup stays easy to review.

The same cleanup runs across the other presenters in this namespace, including a using alias and several using static directives in other files. Each of those needs the same check. The main risk is an extension method or a type that resolves only through one of these namespaces, which would fail quietly until the build. So the real test is that the solution compiles cleanly with no new errors, and that the presenters behave exactly as before.